Two skill bugs need fixing, with tests to stop them coming back. When a wave skill hits ground, such as the low obstacle, the wave lingers for minutes instead of vanishing a moment later. Demeter's healing also ignores the god's favor and the hero's magic, and can push magic below zero. The wanted behaviour: the wave disappears 0.15 s after touching ground, and healing works only with Demeter's favor and at least one magic point, like the other skills.

The wave's ground collision starts a `Destruir` coroutine that waits 155.15 seconds before destroying the object. The existing hero tests only check that the wave is gone after it travels its full course, so they never catch this. I mean the delay to be 0.15 s, which still gives a brief visible impact instead of an instant `Destroy`. In the test I place the hero at x = 34, in front of the low obstacle at 37.5, and fire with Alpha3. I let the wave spawn, step frame by frame until it reaches x = 36.75, and then play 10 more frames and assert that "Ola Derecha(Clone)" no longer exists. Those 10 frames are probably enough to cover 0.15 s, but I should confirm against the test's frame step. The same 10 frames would be nowhere near 155 seconds.

`CuracionDemeter` returns early only at full health. Past that check it checks neither `favorDemeter` nor `magiaActual`, so I add early returns for favor below 1 and magic below 1. In `Trabajo12` I set `saludActual` to 3 so the full-health check doesn't hide the result, assuming `saludMax` is above 3. Then I press Alpha1 along with the other keys and assert that both magic and health stay at 3. After granting favor from Demeter, Atenea and Poseidon and setting magic to 0, a second round must leave magic at 0, not negative, and health unchanged.